When alert text nests the underline and strikeout markers («.u» and «.x»), the rendered HTML should show both decorations on the text. Alerts should render the way the markup is written, so this combination needs to come out correctly.

The alert formatting test already covers bold, italic, links, `javascript:` links and entity escaping. It does not cover two markers that both map to the same CSS property. Bold and italic set different properties, so merging them into one span is easy. Underline and strikeout both set text-decoration. My guess is that the converter writes one value over the other, or emits a duplicate property, rather than combining them. I still need to check how the markup-to-HTML code builds the style string for nested markers before I change it. Whatever the fix, the text-decoration values have to accumulate within the one span.

The test case is «.u»«.x»void«.xe»«.ue». The expected output is a single span with `text-decoration:line-through underline;`. That pins three things: one span rather than two nested ones, both keywords present, and this exact order, with line-through first even though «.u» opens first. If my fix produces a different order or separate spans, I have to revisit either the fix or the expectation. Other markers in the same test must keep their current output, and the whole list of messages is compared, so any side effect on them will show up.